Under Mono, several editing jobs in Tab Writer read the wrong text from the tab box. When a job works line by line over the staff, it selects a stretch of each line, moves the selection start, and selects a stretch of the same length again. On Mono that second selection comes back empty. The job then finds no line break and pastes or copies nothing. The same jobs work on Windows. They should behave the same under Mono so that the UI tests, which drive FormMain as a user does, pass there too.

In each of these loops the code reads Touch1 from TabTextBox.SelectionStart and sets SelectionLength to TabWidth + 6. It reads SelectedText and finds the carriage return with InStr. It then moves SelectionStart to BarI + Touch1 - (TabWidth + 5) and sets SelectionLength to TabWidth + 6 again to take the whole line. In the paste loop it sets SelectionStart to VertPos and then sets the same length before calling Paste. On Windows, each assignment of SelectionLength selects that many characters from the current start. Under Mono, a selection that has been moved and is then given the length it already had comes back empty. The length setter probably sees no change and does nothing, so SelectedText is "". BarI then ends up 0, and the line images are empty or wrong.

The least invasive fix is to call TabTextBox.DeselectAll() right before every SelectionLength = TabWidth + 6 in these loops. Each line is then selected afresh from a zero-length selection, and the length always changes. I am keeping the existing start arithmetic and the SelectionStart/SelectionLength pattern as they are. Rewriting the loops to slice TabTextBox.Text with Substring would touch far more logic, including where the caret ends and how Paste replaces the selection. DeselectAll should leave SelectionStart where it is; the code relies on that, so it needs a check under Mono. The first call in each loop gets the same treatment, because on later passes the selection left over from the previous line can have the same length.

Other Mono differences show up alongside this one, such as the form being centred again after Load, but those are handled elsewhere. A test should run a job over a multi-line staff through FormMain and then assert on the tab's lines. It should check that every line is copied or pasted, and that the caret-column arithmetic still places text correctly. With TabWidth 40 and the caret at column 10, the start should land at Touch1 - 10.